The daily task list misbehaves in three ways. A row whose progress text is not a "done/total" count, such as the localized "no limit" text, breaks the list instead of showing as finished. Tasks whose time window starts at midnight are placed in the wrong time state regardless of their real start and end times. Instant-finish rows below the level requirement show their instant-finish button again after the level check has hidden it. All three should behave correctly, because players see wrong states and buttons for their daily tasks.

Three separate faults in the daily item view. In both time-window blocks, the branch for hour:minute being earlier than the current time tests `startHour == 0` as one of its alternatives. That singles out any task starting at midnight and ignores whether its window has actually closed. I want that alternative to ask whether the end time is at or before hour:minute: `endHour < hour`, or equal hours with `endMinute <= minute`. The same condition appears twice, so both copies have to change together. The `startHour` versus current-time alternatives stay as they are.

For ordinary tasks the code splits `state.strLeftText` on '/' and calls `int.Parse` on both parts. When the text is the "no limit" tip, or anything without two numbers, this probably throws or indexes past the array. I will compare the text against `Global.GetTip("F_no_limit")` first and set `taskState` to 2. Otherwise I parse with `TryParse` into done and total counts and only enter the finished or unfinished branches when both parse. The existing note already says a total of 0 means no limit and ends up as state 2, so the explicit text case matches that. The unfinished branch still reads `ComNum` with `int.Parse(ss[0])`, which is fine once the text is known to parse. Text that is neither numeric nor the no-limit tip leaves `taskState` untouched. That is worth a look, but it is better than crashing.

The last fix is in the level block. `MiaorenWuSet` runs whenever `isMiaoRenWu` is true, so below `mbigdealDB._level` it brings back buttons the branch just hid. I gate it on the character's level being at or above `_level` rather than reordering the hides, so the existing hide logic stays authoritative.

Tests should cover a window starting at 0:00, the no-limit text, malformed text, and an instant-finish row just below and exactly at the level.